Several sliders in the particle editor panel show starting values that the emitter never receives: ticks per second (60), particles per tick (1), gravity (0) and terminal velocity (10). When the editor opens, the emitter runs on whatever values it had before, and these can differ from what the sliders display. Nothing lines up until the user moves each slider. The scale slider already does this correctly. I want every slider with a starting value to push that value to the emitter when the panel is built, so the preview matches the controls from the first frame.

Right now the scale slider hooks OnParticleScaleChanged into onSliderValueChangedListeners and only then sets currentValue to 1. The comment above it says this order is deliberate: any change notification raised by the assignment reaches the emitter with the starting value. Four sliders further down do it the other way round. ticksPerSecondSlider, particlesPerTickSlider, particleGravitySlider and particleTerminalVelocitySlider set currentValue first and attach their handlers afterward. Whatever notification the setter raises goes to an empty listener list, so the emitter never hears about 60, 1, 0 or 10.

So the cause is plain ordering. I could add explicit calls at the end of construction that push each starting value to the emitter by hand. But the pattern already used by the scale slider is simpler. It keeps each slider's setup self-contained and sends the value down the same path a user drag would take. I'll reorder the four sliders to match: attach the listener, then assign currentValue. The min and max values are still set before the assignment, so any clamping in the setter sees the right range.

One edge case needs a look. If the setter only notifies when the value actually changes, then a starting value equal to the slider's initial default probably produces no event. Gravity at 0 is the likely case, and maybe particles per tick at 1, depending on how the setter treats minValue. I need to check how XNASlider's currentValue setter decides to fire. If it skips unchanged values, the emitter's own default for that field has to already match, or that slider still needs an explicit push. The handlers themselves also need a glance. The comments say the tick and particle counts are truncated, so 1.99 becomes 1. Getting them called at construction means they must not assume any panel state that isn't built yet. The emitter they write to has to exist before these sliders are created.

The comment on the scale slider currently notes that later sliders work differently. Once this ordering is fixed, that note is wrong. It should say that every slider below with a starting value follows the same order, so nobody reintroduces the mismatch.

A test should build the panel and then check that the emitter's ticks per second, particles per tick, gravity and terminal velocity equal the sliders' displayed values, with particle scale as the control case. It should include the zero-gravity case in particular. That is where a changed-only notification rule would quietly hide a mismatch.